When a craft needs materials from a nearby chest and another player currently has that chest open, the authority reads and withdraws from it anyway. The other player's client still owns the chest and may be moving items in it, so the withdrawal is based on contents that may already be stale, and the two views can drift apart. A chest held open by another session should be waited for, not read. The craft should stay pending, with nothing taken, until the chest is closed, and then complete normally. The live-chest tests should also check whether the chest was still blocked at the moment each answer arrived.

Today, `AuthorityCraftExecution.Stage` plans a withdrawal from a chest by reading its inventory from the ZDO. The only guard is that the snapshot must not change between planning and commit, and the chest gets blocked through `MutationGate` while the operation runs. Nothing asks whether another session is using the chest. A chest whose ZDO is owned by another peer and has `ZDOVars.s_inUse` set is live on that client. The data I read may lag behind what the player is doing, and the player may move items after I plan. The snapshot check catches some of this, but only by refusing after the fact. It should not start at all.

So planning has to treat "owned by another peer and in use" as not ready yet. The operation stays pending and is retried on later ticks. Once the in-use flag clears, the normal path runs. I prefer waiting to denying with a reason. A player crafting next to a friend who has the chest open should not see a failure. The craft should go through as soon as the chest is closed. Reading through anyway and relying on the snapshot check would mostly turn into "snapshot-changed" answers, which is the busy outcome the player then has to retry by hand.

The main new test sets this up directly. It adds a peer with uid 99 to `ZNet.instance.GetPeers()`, sets the chest's owner to 99 and sets `s_inUse` to 1. It then stages a craft needing 4 wood from a 10-wood chest. After a second, the chest must still hold 10 and the player 0. After clearing `s_inUse` and running another second, the chest must hold 6 and the player 4. That also covers the chest ZDO and player wood counts the old in-place withdrawal test checked, so I fold that test into this one. Its last check was that nothing is stored for the chest beside the world, via `SharedOperationHost.ReadStored`. I move that check to the end of the restart test, where it says more: after a crash and reload, no image survived.

The tests so far checked `MutationGate.IsBlocked` only after `TestWorld.Run` finished. That cannot tell whether the gate was released before the answer went out or some time later. I change the `Submit` helper to take the chest's ZDO and to capture `IsBlocked(Live(chest))` inside the completion callback, returning it as a third element. The snapshot-changed case should answer with the chest unblocked. The unloaded case, "live-chest-not-loaded" with status 5, must answer with the chest still blocked, because the outcome is unknown until the server restarts from its last save. The existing check that the chest is blocked after the run stays in that test. I move the comment about the second authorization running after the snapshot check to the unloaded case, since that test still relies on it.

I also drop the "neither before nor after" test that expected "live-chest-changed". The automation job tests already assert that denial for a stone withdrawal. That coverage probably suffices, but I still need to confirm it reaches the same path.

Edge cases to keep in mind: a chest that is in use but owned by this server session should not wait forever. The check has to look at the owner, not only the flag. An owner peer that disconnects while the flag is still set also needs a look, so the craft is not stuck behind a stale marker. The retry must not hold the `MutationGate` block while it waits, or the owning player's own edits would be refused.